On the e-participants management page, if the days field (txtDaysToGet) holds something that is not a whole number, for example when it is left blank, then clicking Refresh or using the grid's paging and sorting commands throws an unhandled exception and the page breaks. Users should see a readable error in the page's message label and stay on the page, and the error should also be reported the way the rest of the application reports errors. Changing the status options later with a valid day count must still work normally.

BindGrid parses txtDaysToGet.Text with Int32.Parse before it calls GetEParticipantsForManage. If the text is empty or not numeric, that call throws before the grid is bound. Two event handlers call BindGrid with no protection at all: RadGrid1_ItemCommand and btnRefresh_Click. Each also parses rblStatusOptions.SelectedItem.Value. So the exception escapes to the page framework, and the user gets a generic error page.

I'll handle the failure in the two callers, not inside BindGrid. BindGrid is probably called from other places too, and those callers may want different behaviour. The existing comment already says the parse is required, so I'll extend it to say the caller shows the error. Each handler gets a try block around its work. I'll follow the pattern the application seems to use elsewhere: first catch ThreadAbortException and ignore it, because a Response.Redirect or End raises it and it isn't a real error. Then catch everything else, make lblMessage visible, set its text to "Error: " plus the exception message, and call SendErrorEmail on an ErrorHandler. In btnRefresh_Click, resetting CurrentPageIndex to 0 also goes inside the try. I'm not validating the input up front. That would leave the parse of the status value unguarded and would spread checks across both paths.

The test should post an empty txtDaysToGet together with btnRefresh and check that lblMessage renders text beginning with "Error: ". The existing status-change post that follows should then send txtDaysToGet as "30". Without that, its postback would fail the same way once the field is empty.